Level-type checks across the battle, loading, map and UI code compare `levelData.Type` against bare numbers such as 1, 2, 3 and 4. That makes it hard to tell which kind of stage each branch handles, and easy to get wrong. The checks should read in terms of the existing `Level_Type` values, with behaviour left unchanged.

In BattleScene the spawner setup already skips endless levels by comparing `levelData.Type` with `(int)Level_Type.Level_Endless`. A few lines later, though, it uses a bare 3 for hard stages and a bare 1 for normal stages. Hard stages pick their spawner id through `Util.GeHardLevelSpawnID` and drop items whose `NormalOrHard` is 1. Normal stages drop items whose `NormalOrHard` is 2. The same mix of literals appears in Loading, BattleStatsPanelWin, Zombie, QuestUIControler, StreetItem, StreetItem_TJL, GameUIControler and MapUIControler, and these probably all get the same treatment.

I'm keeping the int comparisons and casting the enum members, rather than casting `Type` to `Level_Type` at each call site. MapUIControler already does that kind of cast, but the data field stays an int, and casting the enum keeps each edit small. This only holds if `Level_normal`, `Level_TJL`, `Level_hard` and `Level_Endless` really are 1, 2, 3 and 4, so I'll check the enum definition before relying on it. A test should confirm that normal and hard stages still load the same filtered spawner lists as before.